When a sale reaches the online canteen service but the answer never comes back, for example because the connection drops after the request is read, the till treats it as a retryable failure. It sends the same sale with the same amounts and stock items again, so the student can be charged twice. A sale whose outcome is unknown should be reported as failed and not sent again. Other calls such as login, menu, student lookup and refund can keep retrying.

At the moment the XML-RPC connector catches any exception from a call other than AddOfflinePOSTransactions and returns Status -2. That includes AddPOSTransaction, which may fail after the service has already booked the sale. DataFactory reads -2, or a thrown exception, as retryable, and its retry loops run while f < MaxTries - 1. With MaxTries at 5, a lost answer to a sale leads to up to 4 identical requests. I could add a special case for sales inside DataFactory. I'd rather keep the existing rule that only -2 means "retry" and have the connector return -1 from the sale's catch blocks, since the connector is where we know the request may already have been processed. DataFactory's sale retry then fires only on -2, and its documentation needs to say that. While I'm in that class, the loop bounds should become f < MaxTries to match the intended count. The catch should record ex.GetBaseException().Message rather than the AggregateException wrapper's text. GetPOSMenuItemsWithBarcode should set the long timeout the way its sibling GetPOSMenuItems does.

The edge case is a service that reads the whole request and then closes the connection. From the client's side that case looks the same as a transport failure. Treating it as -1 is the conservative choice. An operator may have to re-enter a sale that really failed, but no sale gets booked twice.

The test should run a real loopback TcpListener. For each connection it reads until the closing methodCall tag, counts the request, and drops the connection without answering. It then points Settings.SystemSettings.SystemAddress at that listener and calls AddPOSTransaction through DataFactory with the TCXMLRPC connector. The test asserts that Status is -1 and that exactly one request arrived.